Two labelling behaviours in Strangschema drawings need to hold. First, a project folder can carry its own label template with custom text. Opening the project's drawing must leave that file as it is, and new labels must use its text rather than the shipped standard. Second, when a pick under one trade includes objects of another trade, only the selected trade's objects should be relabelled. Today the other trade's objects lose their existing labels, so relabelling heating pipes can silently wipe labels the user already placed on cold-water pipes.

In the Beschriften handling, the code resolves the picked handles to IBeschriftbareEntity objects. It then builds the set `neu` of handles whose old labels get deleted, and that set holds every picked object except those marked JaAberNichtNeuPositionieren. After that, `LöscheBeschriftungsFelder` removes the matching BeschriftungsEntity objects and `ErstelleBeschriftung` labels the picked objects. Nothing checks that an object belongs to the active trade. If I pick A1 and 1 under Heizung, the existing cold-water label on 1 goes into the delete set. The heating service probably does not produce a label for a FrischWasser pipe, so that label is simply lost.

The fix is to narrow `neu` to objects the active trade actually labels. The trade already exposes IBeschriftungsDatenProviderAlt. Its TryGetBeschriftungsObjectTyp returns null for entities it has no label type for, which makes it a natural ownership test. I prefer this to filtering `objekte` before `ErstelleBeschriftung`. That call takes the whole pick, and I do not want to change what the service receives. The bug is only that deletion is broader than creation. The JaAberNichtNeuPositionieren exclusion stays as it is, and the comment needs updating to name both reasons an object keeps its label. The later `beschriftet` set is still built from all of `objekte`. Whatever consumes it after this point probably needs a look, so that it does not treat the cold-water pipe as freshly labelled.

The template half lives in other files. Opening a drawing should not overwrite a Standard template in the project folder with the shipped one, and label creation should read the project's copy. I need to trace where the template is copied or loaded on open.

For tests, I write a helper that opens a drawing with a KW layer for Gewerk FrischWasser and a VL layer for Heizung. It has pipe 1 of length 3 and pipe A1 of length 5, both set to Auto. One test labels 1 under Trinkwasser, then labels "A1 1" under Heizung. It asserts exactly two labels, that "1:1;3 m" survives, and that one label starts with "A1:". The other test writes a project template whose "{0};{1}" is replaced by "TS {0} L={1}" and opens the drawing. It asserts the file still contains that text and that labelling 1 yields "1:TS 1 L=3 m".